The text dump that Host builds reads out of order. The bike's rigidbody is fetched before the unrelated line listing drawn GUI labels. The bike lookup should sit beside the bike report, so each section of the dump is self-contained.

Right now the dump loop prints each game object and then declares `Rigidbody body = scene.bike.rigidbody`. Only after that does it append the "drawn:" line built from `GUI.drawn`. The `body` variable is first used in the "bike:" line that follows, so the drawn-labels line splits the declaration from its only use. That makes the code look as if the drawn list depends on the bike.

I'm moving the declaration so it sits directly before the "bike:" append. No value changes, and the output text and its order stay the same. The one small difference is timing. If `scene.bike` were ever null, the failure would now come after the "drawn:" line is appended, not before it. Whether anything catches that and uses the partial text needs a look.

I could pull the bike section into its own helper. That is more than this needs. No other code has to change, and any test comparing the full dump output should still pass unchanged.